The guard test for the R6 secondary fakes its whole fight. It hand-builds a damage hit with a stone projectile as the inflictor, bolts a stun component onto a passive target, and calls TakeDamage directly. That shows the guard code accepts a crafted hit. It does not show that guarding holds up against a real enemy. I want the test to face an AI-driven Lemurian at range. Its own fireball should be parried and sent back, the counter should stun it, and its later bite should be cut by 60%.

Right now the R7 test spawns a dumb target 2 units away and adds a SetStateOnHurt to it by hand, with a comment that the host's Lemurian has one. It holds Mouse1 for 0.1 s and instantiates R6StoneProjectile at the target. It then feeds the player a DamageInfo built by the local Hit helper. It checks that the hit was rejected, that health is unchanged, and that an R6StoneProjectile appears in the projectile log. Last, it pushes a second synthetic 30-damage hit and expects exactly 12 lost. None of this goes through the real projectile collision or through the enemy's own attack timing. Those are the paths players actually hit, so a bug there would slip past.

I'll drive it from the enemy side. I start guarding, step only 0.04 s so the parry window is certainly open, and then spawn the target with ai: true at distance 6. At that range its AI should spit a fireball right away and then close in to bite. Spawning after the guard starts keeps the fireball inside the window. I don't hand-add the stun component, because the real Lemurian should carry its own, and the StunState assertion then checks that for real. The harness's SpawnTarget has to accept an ai flag for this, and I still need to check how the other test files and the harness handle it.

After 0.2 s the player's health must still equal the pre-fight value. The projectile log must read exactly two Fireballs: the Lemurian's shot and the copy reflected back. That also pins down that reflection copies whatever projectile came in rather than always using the stone. The counter assertions stay as they are, a 4× player hit and the Lemurian in StunState, but I check them after a further 0.4 s. For the block I step 3 s so the window has long closed and the bite has landed. Then I look for a damage record from LemurianBody to the R6 body equal to 0.4 × 2 × t.damage, with a 0.01 tolerance, because the bite's damage scales with the target's stat.

With no hand-made hits left, the Hit helper has no use in this file and goes. The release check at the end, that guarding turns false after Mouse1 is let go, stays unchanged.